Two problems in the file engine. Reading an item at index equal to Count gets past the range check instead of failing with "Index is out of range". The back history starts with a null entry from the first navigation, so going back can land on nothing. Both should be fixed.

The indexer's getter rejects only `index > items.Count` or negative values. An index equal to Count gets through, and the comment says the collection indexer handles that case. That means the caller gets whatever exception the underlying list throws, not our "Index is out of range" message. Changing the bound to `>=` makes every out-of-range index take the same path. In `SavePathToHistory`, `back.Add(currentPath)` runs even on the first navigation, when `currentPath` is null. So a null entry takes up a history slot and becomes a target for going back.

I'd rather skip the null at the point where it is stored than filter it out later in `GoBack`. Guarding with `currentPath != null` leaves the depth trimming that follows unchanged. A test should navigate root, then beta, then gamma, go back and forward, and then assert that the back history holds exactly the root path and beta, with no null at the front.